The CIP adapter no longer builds against the current FDT communication data library. That library's `eCommunicationError` no longer has the old `EC_*` codes; it now uses names like `abort`, `busy`, `timeout`, `noConnection`, `invalidCommunicationReference` and `unknownError`. The adapter also gets ambiguity errors, because `CommunicationError` and `eCommunicationError` resolve in more than one imported namespace. The adapter needs to compile again. FDT communication errors must still turn into the same CIP communication exceptions as before: abort, no-device, busy, timeout, and the unknown fallback. Unrecognised response data must still be reported as a generic error.

The adapter translates FDT communication errors into CIP exceptions with a switch on `comError.communicationError`. `EC_ABORT` and `EC_END` produce `CommunicationAbortException`. `EC_NO_DEVICE` produces the no-device exception, `EC_BUSY` the busy exception and `EC_TIMEOUT` the timeout exception. Any other code, including ones added later, falls through to `CommunicationUnknownException`. In `BuildTransactionResponse`, response data of an unknown type becomes an FDT communication error built with `EC_OTHER`. None of those members exists in the enum we now compile against, and the names `CommunicationError` and `eCommunicationError` are ambiguous across the namespaces this file imports.

For the ambiguity, I'll add using-aliases that pin both names to the `Data.Extention.Application.Communication` namespace. Rewriting every use with a full namespace would also work, but the aliases keep the call sites readable and match what the sibling adapter file does. Then I map each old code to its nearest new one. `EC_ABORT` becomes `abort`, `EC_NO_DEVICE` becomes `noConnection`, `EC_BUSY` becomes `busy`, `EC_TIMEOUT` becomes `timeout`, and `EC_OTHER` becomes `unknownError`. `EC_END` is the weakest match. I'm treating `invalidCommunicationReference` as its replacement and keeping it on the abort path, since a dead reference means the communication is gone. The comment above the switch should name the new members.

The default branch stays, so any new enum members still land on `CommunicationUnknownException`. Whether `unknownError` should get its own case or just use the default still needs a look. For tests, I'd feed each enum member through the conversion and check the exception type. I'd also check that the descriptor becomes both message and detail, and that an unrecognised response element produces an error document carrying `unknownError` with an empty descriptor.